The server tests set up their own GameManager and Configuration by hand and then jump straight into the main scene. That skips the example's real startup path, in which the Loader scene downloads the bundles before the main scene loads. The tests should start the way the example does, so they cover the real bootstrap and the bundle download too.

Right now the constructor takes the first server URL and registers the example scenes with it. It then builds an inactive "GameManager" GameObject and adds a Configuration whose AccessTokenURL and APIURL are derived from that URL. It attaches a GameManager pointing at that configuration, activates the object, loads Example.Scenes.Main and runs two frames. This duplicates wiring the example already does itself. It can drift from how the example configures things, and it never exercises the Loader scene or the bundle download.

I want to register the scenes with the server URL and data folder as before, then load Example.Scenes.Loader instead of Main. Then I step frames with RunUntil until Zomon.Instance and Zomon.OAuth2Client are both non-null, which probably means the loader has finished and the main scene is initialised. After that come the same two extra frames as today. The manual GameObject construction goes away entirely. I'm relying on RunUntil having some bound so a stalled download fails rather than hangs, and that still needs a check. The class summary should now describe Loader-driven startup. The existing tests should then pass against the real bootstrap.